Several test classes each carry their own timer loop that closes whatever forms a print or device job shows, and the copies disagree. Some call Close on our message box, which only closes through its buttons. Some act before the box is laid out. Some ignore visibility. Some report texts and others tags. I want one shared, correct way, usable from every test project, to run a job, dismiss the forms it shows and return them, so tests stop hanging or flaking.

The copies differ in ways that matter. Preview in PreviewTests gathers visible forms every 300 ms and, for frmMessageBox, clicks the first visible button found by searching the control tree. DeviceTests.Run, DataServiceTests and ReportTests.Spooled close every open form, visible or not. When that form is a frmMessageBox, Close does not dismiss it, so the job can block. VoucherTests.Run is the only one that waits for the box's Text to be set, which Shown does last, before clicking cmdButton1. The others may act before the box is ready. I'll keep one module linked into each test project. It runs the job under a timer, skips hidden forms, and leaves a message box alone until its Text is non-empty. Then it clicks the first visible button among the box's direct controls, and it closes every other form. It returns the forms themselves, not strings. Callers can pick what they need, such as Tag, or just count.

The interval stays a parameter. It defaults to 200, and Preview passes 300 so its timing doesn't change. The callers then shrink. DeviceTests checks Assert.Empty and Assert.Single against the returned forms. VoucherTests, ReportTests and DataServiceTests select CStr(f.Tag) inside Assert.Empty so a failure still shows the message. The Buttons helper in PreviewTests goes away. First throws if a laid-out box has no visible direct button, so I should check that frmMessageBox always puts its buttons directly on the form. Tests should show that the existing preview, device, voucher, report and data-service cases still pass unchanged.